The three methods in the FATCA_Return data-access code that read rows from RETURNDTL use local variable names that have nothing to do with returns. The table and adapter are named after "TelratroControl", and the single-record lookup builds its result in a variable called "datasetLogin". Anyone reading or reviewing this code has to work out that these variables actually hold return data. I want the local names in these methods to describe what they hold. The queries, the parameter handling and the values each method returns must stay exactly as they are.

There are three methods here that read RETURNDTL. The first opens the connection and fills a DataTable from "SELECT * FROM RETURNDTL WHERE ACTIVE = 1;". It closes the connection and then projects the rows into ClsReturn objects through a deferred LINQ query. The second runs the same query and returns the filled DataTable directly. The third uses a MySqlCommand with an @ReturnID parameter to fill a table. If any row comes back, it copies ParamIntId and the first row's ReturnName into a new ClsReturn and returns it.

In all three, the table and adapter are called tableTelratroControl and daTelratroControl, and in the third the ClsReturn being built is called datasetLogin. I can't tell why they were named that way. None of those names matches what the variables hold, which is RETURNDTL rows and a single return object. That makes the methods read as if they touch some unrelated control table or a login record. This is purely a naming problem, and behaviour is not in question.

I'll rename the table to tableReturns and the adapter to daReturns wherever they appear. I'll rename datasetLogin to objReturn, which fits ClsReturn and the existing prefixes such as cmdReturn. I could have taken the chance to tidy other things, like wrapping the connection in a using block or changing the duplicated query. I'm leaving all of that alone so the change stays a pure rename and is easy to review. The existing comments stay valid as written, including the one about Fill loading every row before the connection closes and the one about only reading the first row.

The risk to watch is a missed occurrence. In the first method, the deferred query captures the table variable, so the name in the LINQ source has to change together with the declaration. The compiler will catch any leftover reference because each name is local. Nothing outside these methods depends on local names, so no other file needs to change. In the third method, the table is declared before the try block and read after finally. Both places must use the same new name.

A test should pin down that behaviour is unchanged. The active-returns query should still yield one ClsReturn per active row. The DataTable-returning method should still give the same rows and columns. The lookup by id should still fill PropPubIntId and PropPubStrName from the first matching row and return an empty ClsReturn when no row matches. A clean build is the main check for a rename like this. These tests are probably best run against a small seeded RETURNDTL table.